Joy feedback and the monkey have gaps. When the train speeds up and the rider earns joy, the stars that should fly from the rider to the joy meter do not visibly reach the meter. Tapping the monkey in play also does nothing useful. Tapping it should make it react once, and further taps should be ignored until its reaction animation has ended. That way children get clear feedback and repeated taps cannot spam the reaction.

The joy test currently lets the world run "wait 6" after the train is asked to speed up, then checks the level and the meter's text. It never checks where the stars are on the way. I want to split the wait into 4 and 2. At the midpoint, Star0's anchoredPosition should be within 1 unit of the JoyMeter's anchoredPosition, which pins down that the stars end up at the meter. Getting there probably needs the renderer's ScreenPoint to convert UI objects through the GraphicRaycaster's event camera rather than returning a raw world position.

For the monkey, a click on a part in PartMover switches track switches today but nothing routes it to the monkey, so the monkey never reacts. Routing the click to ThievingMonkey.OnClick is the natural place, since clicks are already handled there. The edge case is a tap that lands while the reaction is still playing. That tap must do nothing, and only OnAnimationEnded should allow the next reaction.

The test adds a monkey, clicks twice, calls OnAnimationEnded, and clicks again. It captures console output and expects "MonkeyIdle" to appear exactly twice. That proves the second click was dropped and the third was accepted. It relies on the monkey's reaction writing that name to the console, which still needs checking. I restore Console.Out right after the run so other tests are not affected.